Two factory methods for function handlers, the ones for retrieving configured users and user names, are named without the "Handler" suffix that every sibling method on the factory interface uses. Rename them so the factory's naming is consistent and callers aren't misled.

The factory class implements an interface whose methods follow the pattern CreateNew…FunctionHandler. Examples are CreateNewRetrieveOutputStatesFunctionHandler and CreateNewGetPanelUserFunctionHandler. Two methods break the pattern: CreateNewRetrieveConfiguredUsersFunction and CreateNewRetrieveUserNamesFunction. Each returns an IFunctionHandler, and the bodies construct RetrieveConfiguredUsersFunctionHandler and RetrieveUserNamesFunctionHandler with the same four dependencies. So the names suggest they build the function object, when they actually build the handler. I'll add the Handler suffix to both and leave the bodies unchanged.

This is a pure rename and nothing else changes. The interface declarations need to change in step with the implementation, or the class stops compiling. The call sites in the SDK class also need updating. One of those calls gets the configured-users handler and calls HandleAsync on it. The other chains HandleAsync straight off the user-names factory call. Any mocks or test setups that stub these methods by name probably need renaming too, and I should search the whole project for them. No new test is really needed. The build and the existing handler tests cover the change.